The tab-edge tests in RuleTests and JobTests simulate a left-button release on a tab page by hand-building the same `OnMouseUp` call, with a full `MouseEventArgs` each time. That is noisy and easy to get wrong. The tests should only state which tab page and which horizontal position, so the intent ("release at the left or right edge") reads plainly.

Today each edge test calls `Raise` with the tab page name, the string "OnMouseUp", and a new `MouseEventArgs` built from `MouseButtons.Left`, a click count of 1, an x value, a y of 10 and a delta of 0. Only the tab name and the x value (10, 120 or 230) ever change between calls. `Raise` in `HostTest` invokes the protected `Control` method through reflection and then pumps for 0.2 seconds. That behaviour is fine; the trouble is only the repetition.

I'll add a protected `ReleaseAt(sTab, iX)` to `HostTest` that forwards to `Raise` with exactly the same arguments, and switch every matching call in RuleTests and JobTests over to it. I'm keeping `Raise` general rather than changing its signature, because it takes any method name and event args and other tests probably depend on that. Since y, button and click count stay fixed, the tests behave exactly as before. The existing `SelectedIndex` assertions still pin down edge navigation, so no new test is needed, only a check that these suites still pass.